The text dump produced when recording a segment drawing call leaves out the second angle parameter. The output shows fill, pen, bounds, and then the first, third and fourth values, but never the second. That makes the dump incomplete and misleading when diagnosing or comparing drawing output. The recorded line should include all four numeric parameters, in order.

In LayoutResult, DrawSegment writes an indented line. It starts with a label from StringResources, then appends fill, pen and bounds, separating them with the string for 1104334798. After that it writes a labeled entry for `first`, then jumps straight to the label for `third` and the label for `fourth`. The `second` parameter is accepted but never written, so two different calls that differ only in `second` produce identical output. The fix is to add a labeled `second` entry between `first` and `third`, in the same shape as its neighbours: a label string, `Append(in second)`, then the separator.

The other numeric entries each get their own label id. For `second` I plan to use resource 1104258832. That id sits in the same family as the labels for first, third and fourth, and it is probably the matching label, but I still need to check that the resource table has that entry and that it reads as intended. I am leaving the rest of the chain alone, including the trailing separator before ')', so the format only changes by the inserted item. Nothing else in the file needs to change. A test should call DrawSegment with four distinct values and assert that all four appear in order in the written line.